The check for whether a named serial port exists does not work as intended: the WMI query text ends up in the wrong constructor argument, and the searcher and result collection are never released. It should report reliably whether a Win32_SerialPort with that DeviceID is present, without leaking WMI objects.

Today the method escapes backslashes and then quotes in the port name, which is correct. It then builds a ManagementObjectSearcher with two strings: "Select * from Win32_PnPEntity" and the real Win32_SerialPort query. That two-string constructor takes a scope and then a query, so the leftover PnPEntity text becomes the management scope path. `Get()` then probably fails or connects nowhere useful rather than running in the default namespace. Neither the searcher nor the collection returned by `Get()` is disposed, so every call leaves COM objects for the finalizer.

I will use the single-argument constructor so the query runs in the default scope, and wrap the searcher and the ManagementObjectCollection in `using` blocks before returning `Count > 0`. I am not changing the escaping. A test, probably Windows-only, should show that a made-up port name returns false without throwing. Where the machine has a port, that port's name should return true.